The node settings form no longer builds because the FTP download-mode enum it references has been renamed. The form needs to use the current member names so the "All" and "PQZipLiteOnly" combo-box choices still load from, and save to, the node's FileDownloadMode parameter.

When the form loads a node's parameters, it casts the stored FileDownloadMode value to FTPAutoFileFetcher.DownloadMode. It then switches on that value to set cboFileDownloadMode.EditValue to "All" or "PQZipLiteOnly". The cases still use AllFiles and OnlyPQZIPLite, but the enum now appears to use All and PQZipLiteOnly. Those old names probably no longer exist, so the switch fails to compile. The save path has the same kind of drift: its "PQZipLiteOnly" branch stores DownloadMode.PQZipLite, which has to become PQZipLiteOnly.

I am renaming the case labels to the current members rather than adding aliases to the enum. The combo strings already match the new names, so this keeps one consistent vocabulary. Any other files that use the old names probably need the same treatment. The cast from the raw value in parameterPair.Value[0] depends on the enum's underlying integers, and I still need to check that the rename left those unchanged. A test should round-trip each mode: save "PQZipLiteOnly", reload, and confirm the combo shows "PQZipLiteOnly" again, and do the same for "All".